The analytics "Facebook" parameter is backwards. Players without a valid Facebook session get the bucketed friends count, and logged-in players get "-1". Anyone reading the analytics is misled about who is connected. Logged-out players should report "-1", and logged-in players should report their bucketed count.

Today the ternary on `BHFacebook.Singleton.isSessionValid()` puts "-1" in the true branch. It puts `getValue(...)` of the stored `MaxFacebookFriendsPLaying` in the false branch. So the meaning is inverted. The comment above it describes that inverted behaviour rather than flagging it. The fix is to swap the two branches and reword the comment to say "-1" means no valid session. Nothing else in the method needs to move. The default-of-0 write before it still guarantees the key exists for the read.

The tests in the analytics suite assert the old inverted values and need updating. Before login, Facebook should be "-1". After `Login` with a test user and a stored count of 0, it should be "0". The bucket theory test sets `MaxFacebookFriendsPLaying` and expects it bucketed alongside `CoinAmount`. It therefore now has to log a test user in first, otherwise it would just see "-1".